The level test classes each carry their own private copy of the same failure-message builder. It reports the won flag, the failed type, the current time and the host logs, and it goes by State() in one class, Why() in others, and a State property in another. Some classes also keep their own copy of a small wait helper. These copies drift apart and make new tests noisier to write. I want one shared way to describe the play state in assertion messages, and one shared way to advance time, used by every level test file. Test behaviour stays the same.

Right now every level test class builds its own diagnostic string for failed assertions. In Levels1To7Tests it is a static method State() that joins "won ", Play.Won, " type ", Play.FailedType, " time ", Time.time and " logs " with the Host.Logs entries separated by semicolons. Levels8To13Tests and Levels14To19Tests have the same text under the name Why(). Levels20To26Tests has it as a static property State. Levels14To19Tests and Levels20To26Tests also each define Wait(seconds) as Play.Until(() => false, seconds), which runs the game loop for a fixed span by waiting on a condition that never comes true.

These are copies with no reason to differ. The message always describes the Play session, so it belongs with Play. I will expose it there as a State property so that call sites read Play.State. A property fits better than a method here: it has no arguments, it is a cheap read of the current state, and one file already uses it as a property. The text must stay exactly as it is, so that failure output does not change. After that, each local helper goes away and every Assert.True(..., State()) or Assert.True(..., Why()) passes Play.State as its message. That includes the calls where the message guards a Play.Until result and not just the final Won or FailedType check.

For waiting, routing through Until with a constant false condition is odd. It depends on Until's time-out path and would probably read as a failure if Until ever logged or threw on time-out. The host already drives the simulated clock, so I will call Host.Run(seconds) directly at the wait sites: the cooking loop's 1.7 and 1.2 second pauses, the five-second settle after the level-16 win, the 0.5 and 0.3 second pauses, and the clock clicks in level 20. I still need to check that Host.Run advances time the same way Until does when its condition stays false, meaning the same frame stepping and the same Time.time updates. Otherwise the timing-sensitive tests could shift. If Until also pumps something that Run does not, I have to close that gap before swapping them.

Two details need attention. Play.State has to build its string at the moment it is read, so that Time.time and Host.Logs reflect the point of failure. That matters because C# evaluates the message argument before Assert.True runs. This is the same behaviour the old helpers had, so nothing changes there. And the Stopped property in Levels1To7Tests, plus the Bag and AtLastStop helpers in other classes, are specific to those classes and stay where they are.

Further files are touched too. I should search the test project for any other leftover Why, State or Wait copies and move them over the same way, then make sure no class is left with a name that clashes with Play.State.

No new test is needed, since this only reorganises test support. The existing level tests are the check. They should pass with the same outcomes, and a deliberately broken assertion should still print the won, type, time and logs line in the same format. The level-16 test is a good timing canary: it waits five seconds after the end and then asserts that the capture count grew by exactly one, so it would catch any difference in how Host.Run advances frames.